Several UI animations misbehave. The top toggle's slide-out ignores whether ads are off: its start point is never set from the banner state. The boss banner's hide animation never plays before the object is switched off. Reopening the colour explanation panel soon after closing it can have it switched off by the earlier close. Each should animate and show as intended.

In the top-toggle branch, the banner-dependent value (bannerTopToggleIn when `_isNoADS`, otherwise unbannerTopToggleIn) is written to `_topTween.to`. Straight after, `to` is set to topToggleOut, so the choice is lost. `from` keeps whatever it held before. The intent is to start at the rest position for the current ad state and end at the out position, so the two branches should assign `from`. That turns the overwrite into a real start/end pair.

In the boss-effect else branch, `_tp[0]`'s from, to and duration are set, but the tween is never reset or enabled. The banner just vanishes when `E_bossEffectOff` fires 2 seconds later. I'll call ResetToBeginning and set enabled to true so the 0.5 s slide to -900 plays before the object is turned off.

For `ExplainOpen`, a close probably schedules `ColorExplain_obj_off` with Invoke. If the panel is reopened inside that delay, the pending call hides the new panel. Cancelling that invoke at the start of `ExplainOpen` fixes it. The shop's `Store` needs the same guard against its `StoreObjOff` invoke.

A test should cover three things: the top tween's `from` matches the ad state; the boss banner actually moves before it is deactivated; and a quick close then reopen leaves the explanation panel visible.